In the `ontrigger` MonoBehaviour, several places copy one object's world position onto another by building a new `Vector3` from the source position's x, y and z one at a time. This happens for the player during the bear death sequence, and for the hammer, crowbar and flashlight when they are picked up. The lines are long and noisy, and they hide the simple intent, which is "move this object to that point." I want these spots to read as plain position copies, with behaviour exactly as it is now, so the file is easier to read and maintain.

Right now, wherever an object snaps to an anchor, the code reads `transform.position` off the anchor three times and rebuilds it component by component. It does this for `pohimangija` onto `sureb`, `haamer` onto `kuhuliigub`, `pohivoti` onto `votikatte`, and `taskulamp` onto `taskukatte`. Because `Vector3` is a struct, `transform.position` already returns a copy. Rebuilding it by hand gives nothing except two extra property reads and a lot of visual clutter. Nothing is actually broken. This is purely about clarity.

The fix is to assign the source `transform.position` straight to the target's `transform.position`. The resulting world position is the same value, so ordering and the code around it need no change. The `SetParent` call still comes after the position is set. Rotation is still copied from the same anchor. `onkaes`, the kinematic flags and the trigger flags are left alone. I am leaving the `karu` line that adds `new Vector3(0f, 0f, 0f)` untouched. It is a no-op, but removing it is a separate decision. I am also not switching to `SetPositionAndRotation`, because the existing separate rotation assignments stay where they are and I want to keep this change narrow.

The only edge case worth thinking about is aliasing. Since the value is copied, assigning it and then reparenting the object cannot feed back into the anchor's position. There is no other file to update. A check should confirm that after each pickup, the hammer, crowbar and flashlight sit exactly at their anchor's world position and rotation. It should also confirm that the player lands at `sureb`'s position facing `karukoht` when the bear sequence fires, as it did before.